The contacts list merges separate people who share a display name, so one person's numbers can show up under another. Each address-book contact should be listed on its own, with its numbers grouped by that contact alone. This keeps users from calling the wrong person.

Right now the contacts fragment walks the phone-number cursor. For each row it checks whether `Contacts` already holds an entry with the same `name`. If so, it adds the number to the first match. That means two different people with the same display name collapse into one entry. Every number row already carries the contact's lookup key (`projection[5]`), and that key is the real identity, so I group on it instead.

I keep a list of lookup keys that grows in step with `Contacts`: a new key gets appended to both lists. So `lookupkeys.IndexOf(lookupkey)` gives the matching entry in `Contacts`. This avoids another linear scan over the contact objects. It relies on `Contacts.Clear()` and the new list both starting empty on each load.

The detail screen has the same flaw, because it queries numbers by `display_name`. It needs to switch to the lookup key too. A test should check that the numbers shown for a contact are that contact's own.